In the in-app product loading code, the bundle that comes back from the SKU details query is named as if it held owned purchases. That misleads anyone who reads or maintains the billing flow. The name should say what the bundle actually holds, and behaviour should not change.

The product-loading method runs the SKU details request on a background task and stores the resulting Bundle in a variable called ownedBundle. It then reads RESPONSE_CODE and DETAILS_LIST from that variable. The name is probably left over from purchase-query code that looks similar. It suggests the data is the user's owned items when it is really product details, which makes the logic harder to follow next to code that does deal with owned purchases. I will rename it to skuDetailsBundle, which matches the "GetSkuDetails" wording already in the error logs.

This is a pure rename inside one method. The declaration and both reads change together, and nothing outside the method refers to the local. I keep the null-service return, the response-code check and the DETAILS_LIST handling exactly as they are. This fits with the other naming cleanups being made alongside, such as BufferedDuration and fetchCancellationTokenSource. No new test is needed beyond the project still compiling and existing behaviour staying the same.